The global flag that blocks screen input while a dialog or scene transition is pending is named `cliclLock`, a typo for "click lock". It appears in almost every input handler, so the misspelling spreads through the codebase. It also makes the flag hard to search for and easy to mistype. The flag should be named correctly everywhere, and behaviour must stay exactly the same.

In but_return's Update, three places read `mt.cliclLock == false`. The first guards the Escape press that plays the click sound, alongside `noEscape == false`. The second guards the Escape press inside the `escape` branch that instantiates the "yesno" dialog and subscribes `WinRes` to `OnResult`. The third guards the left-click raycast from `Camera.main`. The logic is fine. Only the name is wrong, and it should be read as `clickLock`. Since every use is a direct field access, renaming the declaration in `mt` and every reference at once is the whole job. I'm not adding an alias property under the old name, because that would keep the typo alive.

This is a pure rename, so each comparison has to stay as it is: `== false` here, `!mt.clickLock` in most other files. The assignments also stay as they are, such as gameModes setting it true right after calling `Invoke` and false in `NoLock`, `match`, and the other callbacks. Any file still using the old spelling will simply fail to compile. A clean build of all scripts is therefore the real check. A project-wide search should also confirm that no occurrence of `cliclLock`, including in comments, remains.